The wanted-timer test reaches its start/stop menu items by hard-coding that the timer submenu is the first entry under the Tools menu. It breaks whenever the menu layout changes. It should find those items by name alone, as other menu tests already do.

Right now the timer test finds the MenuStrip, picks the "toolsToolStripMenuItem" entry, casts its first dropdown item to a ToolStripMenuItem, and then looks up "stopWantedTimerToolStripMenuItem" and "startWantedTimerToolStripMenuItem" in that submenu. This only works while the timer submenu stays at index 0 under Tools. Another test class already has a private MenuItem(name) helper that walks every ToolStripMenuItem level-by-level and returns the single one whose Name matches. That helper is private and tied to that class's form field, so I can't call it from here.

My plan is to move the helper into the shared base class as a protected static MenuItem(Form form, string name). The other class then calls MenuItem(form, menuItem), and this test calls MenuItem(main, …) for both clicks. Because the helper uses Single, it also fails clearly if a name is missing or appears twice. The test's checks stay as they are: the status label stays "停止" after stop, and after start its text begins with the current year.